The properties panel decides "nothing selected" by casting enums to int and comparing against 0, for both the selected style and an object's type. That silently breaks if the enum values are ever reordered or renumbered. Make these checks name the None members directly, with the same behaviour.

Today the style-switching code sets the visibility of the text, shape and line style panels from the passed StyleEnum. It then shows lblNoSelection with "No Properties to Display - Nothing Selected." when (int)style == 0. A comment justifies that by saying StyleEnum.None is 0. Further down, the selection handling does the same with (int)md.ObjType == 0 and calls SelectedStyle(StyleEnum.None). Both checks depend on None being the zero value. If someone reorders the enums or gives them explicit values, the checks quietly test the wrong member.

I'll compare against StyleEnum.None and ObjectTypes.None directly, and reword the comment so it no longer cites the numeric value. As long as None really is 0 in both enums, behaviour is unchanged, and I need to confirm that before calling this a pure cleanup. I'm not adding a switch or other restructuring. A test should check that passing None shows the no-selection label, and that an object with ObjType None leads to the None style.